In a quick play every seat should stand as its own opponent. Today the quick-play seat settings give each team its own colour but not its own partnership, so the computer's town may not be treated as a hostile settlement. The player's commander on the map Duel should be able to reach the computer's town (3 13), get its claim menu, occupy it, and then have it open as their own town.

The test TheMillIsClaimedOnArrivalAndAnEnemyTownOccupiedBecomesTheSiegersTown runs the mill half and the town half in the same host. That host comes from the usual adventure start, not from quick play. So nothing checks that the quick-play seat setup from QuickPlaySettings.ForSeats makes the computer's town an enemy. ForSeats sets a name, an AI mode, a random starting wielder and the Arleon faction for each seat, but no partnership. Teams then probably end up sharing one, so the town at (3 13) would not count as the computer's. I will give each seat its own partnership, matching its index, and update the comment to say so.

For the town half I will start a fresh Host and run it through the quick-play path: load-map Duel, let frames pass, press Space, then walk the commander to (5 5) and on to (3 13). Before occupying, the test should show that the claim menu opened, using its settlement header text, and that the town menu did not. After OccupyToggle, leaving and re-entering should give the town menu. The mill assertion stays on the original host. Other dump-based tests that read the claim menu may need their expected indentation checked. The looted-town test's LootContainer and LootToggle lines look like they now sit one level deeper, probably because the claim menu's layout changed as well.